Several methods in this file carry leftover local variables that add nothing. Two response builders declare a string that always stays empty and then copy it into the result's data field. The history-file writer copies its content into a temporary before writing it. This makes readers hunt for assignments that never happen. The goal is to tidy these methods without changing any behaviour.

The two response-building methods each declare `cjson` as an empty string. Nothing ever assigns to it. At the end they set `c.data = cjson.ToString()`, which always produces "". The second method sets `c.data` after its try/catch, so the catch path also ends with an empty data field. I'll assign "" directly and drop the declaration. That says plainly what the caller receives and stops anyone from thinking some branch fills `cjson`. In `History_File_Write`, `text` only aliases `content`, so I'll pass `content` straight to `WriteLine`.

The same kind of cleanup is happening in sibling classes: an unused StringBuilder, an always-empty `s_data`, and a redundant loop alias. I'll keep this file consistent with them. Behaviour has to stay identical: `msg`, `merror` and serialization are untouched, and `data` is still the empty string. A test should check that the serialized JSON still carries an empty `data` on both the success path and the error path.